The NMEA output wrapper no longer builds against the reworked listener and settings proxy classes. Its add-listener, remove-listener and configure calls still reach for the old lowercase pointer accessor on the listener and settings proxies, which those classes probably no longer expose. Callers should be able to register and unregister NMEA listeners and push NMEA output settings to the driver exactly as before, with the same error behaviour, once the bindings compile again.

Right now addNmeaOutputListener, removeNmeaOutputListener and configureNmeaOutput each pass their argument to GnssNative through INmeaOutputListenerProxy.getCPtr or INmeaOutputSettingsProxy.getCPtr. The proxy classes across the bindings are moving their static handle accessors to capitalised names, and the name is not uniform. Some become GetHandleRef, others GetCPtr, GetHandle, GetNativeHandle or GetSettingsHandle. So I cannot blindly substitute one name everywhere. For these two classes the accessor is GetHandleRef, and I should still check each declaration to confirm that. Both call sites for the listener and the one for settings need the same treatment, and a text search for remaining getCPtr uses against these types should come up empty.

I change only the accessor name. Each call keeps swigCPtr as the first argument and keeps the pending-exception check immediately after the native call, so errors still surface before anything else runs. One edge case is a null listener or null settings. In the new SurveySettingsProxy the accessor maps null to a HandleRef with a zero pointer, and the renamed accessors here probably do the same, but I want to confirm that in their declarations. A test should show that adding and then removing a listener reaches the native side with the correct handle. It should also show that a native error raised during configureNmeaOutput comes back as the pending exception, and it should pin down what a null argument sends.